In `LoadBmp`, the local `w` that reads the bitmap width hides the class's writer field of the same name, and a comment has to warn about it. The local names should stand on their own, so the method reads clearly and the writer field stays unambiguous in it.

`LoadBmp` reads the width and height with `LoadInt` into locals named `w` and `h`. Then it reads the pixel format and the byte buffer. It builds a `Bitmap` of that size and locks it in the saved format. The existing comment admits that `w` shadows the writer field. That works today because nothing in the method touches the writer. Still, anyone who later adds writer access here, or just reads `w` there, has to stop and work out which one is meant.

The fix is to rename the locals to `width` and `height` and drop the warning comment, since it no longer applies. I rename `h` as well so the pair stays consistent. Renaming the field instead would ripple through the whole class, while this stays local to the method. Behavior does not change: the same values, read in the same order, go into `new Bitmap`. A round-trip test that saves a bitmap and reloads it, comparing size, format and pixels, is probably already enough to confirm that.